Several SMS commands to the SMPP service fail for subscribers whose data is incomplete. A "MERSURF" reply crashes when the user has no service-default row or no usage row for the current month. Ordering extra data ("1GB") or sending "spec" without a usage row also fails after the order is saved. Subscribers whose usage falls between the warning and block thresholds are moved to full speed when they should be throttled to half speed. A customer's shared data pool only reflects one licence row instead of all of them. These replies should succeed and the speed profiles should be correct.

The SMS handler switches on the command text. In the "mersurf" branch it looks up the user's `ServiceDefaultEntity` and reads `serviceDefault.BlockAllType` with no null check. It then increments `usageEntity.BillshockReset` on a usage row that may never have been loaded for this month. Either missing row throws before the subscriber gets a reply. The "1gb"-style order path and "spec" both call `CalculateUsage(usageEntity, service)`. That method begins with `if (usageEntity == null)` and builds a row, but it returns `Task` and only reassigns its own parameter. The caller's variable stays null, so `AddState(..., usageEntity.ServiceId...)` right after the agreement is saved still dereferences null.

For `CalculateUsage` I want it to return the entity it saved, as `Task<ServiceUsageEntity>`, and have both callers assign the result. An async method cannot take a `ref` parameter, so returning the value is the straightforward route. Creating the row in every caller would duplicate the construction logic that `CalculateUsage` already has. The "mersurf" branch never calls `CalculateUsage`, so there I create a minimal row inline when none exists. It gets the service and user ids, the current year and month, and `BillshockReset` of 0, and the following increment makes it 1. For the missing default, I treat a null `serviceDefault` like a null `BlockAllType`: nothing is configured to block, so the roaming services are re-enabled with `BlockingType.NoBlock`. That keeps the existing branch structure intact.

In the shared-data part of `CalculateUsage`, `customerLicense` can be null when the customer has no licence record. Guarding with `customerLicense?.LicenseRows` keeps the existing "nothing extra" path. The loop over the deserialized licences assigns `percUsageExtra = data.Count.ConvertGigabytesToMegabytes()`, so each row overwrites the previous one and only the last matching row counts. That should accumulate with `+=`. I'm assuming `percUsageExtra` starts from the reserved amount or zero before the loop, and I should check that initialisation so summing doesn't double-count anything. The billing job's shared-data calculation has the same overwrite pattern and the same unguarded `license.Data`, so it probably needs the same treatment to keep the two figures consistent.

The threshold ladder has a plain mistake. In the warning band, the code checks `service.DataLimitedProfile != HalfSpeed` and then enqueues `SetLTE(..., FullSpeed)`. The guard clearly intends to move the subscriber to half speed, and as written it re-enqueues a full-speed job on every run. Switching the argument to `TemplateType.HalfSpeed` makes the guard and the action agree.

Edge cases: a newly created usage row in "mersurf" is saved by the existing save later in that branch, which I should confirm still runs after my insertion. `CalculateUsage` must return the entity on every path, including early returns if any exist, so I need to read its whole body rather than only appending a return before the final save. For the licence sum, a row whose name doesn't match `LicenseProduct.Data` must still contribute nothing.

Tests should pin down the following. An order sent by a subscriber with no usage row gets `OrderConfirmed`. "MERSURF" from a user with a default row but no usage row gets `BillShockReset` and leaves a usage row with `BillshockReset` equal to 1. A subscriber at 900 MB after ordering 1 GB ends on the `HalfSpeed` profile once jobs drain. For shared data, a pool with only the reserve and 2 GB used stays `BlockedTo64K`. After adding two licence rows, the same usage moves to `HalfSpeed`, which only happens if both rows are summed.